Several test classes each carry their own copy of the same setup. Opening a shipped .hexmap (initialising HexProperty's type dictionary, building a bare HexMap, pointing the coordinate statics at it, deserialising the SaveMapData) appears in more than one place. So does faking a Context whose GameScene holds only that map. The Partisans bush test also sits beside an editor height test it has nothing to do with. I want the shipped-map tests kept together, sharing one way to load a map and one way to get a map-only context, so the copies cannot drift apart.

Today the scenario test that checks scoring and line of sight opens its map inline. It calls HexProperty.InitTypeDictionary with a fresh ContentManager and ModelManager, makes a HexMap with null arguments, and calls MapCoord.InitMapAndTerrain. It sets WorldCoord.hexMap but not TexCoord.hexMap, then deserialises the binary SaveMapData and restores it into the map. For LineOfSight.Build it then creates an uninitialised GameScene, sets its private m_HexMap by reflection, creates an uninitialised Context and sets its GameScene field. MapTests already has a private NewMap that does the map part, including TexCoord.hexMap, and one of its LOS table tests repeats the same reflection block for the context.

The bush test, LoadingThePartisansMapPlacesBushesOnItsClearHexesAndNoneInTheWood, lives in the class with EditorHeightChangeRaisesTheHexByThatManyHeightMapLevels. It carries a third copy of the map setup and a third copy of the scene reflection. It belongs with the other test that reads shipped files under Data\Maps, not beside an editor height check. Its leftover setup also pulls several usings into a file that otherwise doesn't need them.

I'll give this class a private helper that opens a shipped map from a path. It initialises the HexProperty type dictionary, gets a map from MapTests.NewMap and restores the SaveMapData into it. I'll make NewMap internal instead of writing a fourth copy here. Going through NewMap means TexCoord.hexMap is now set for the LOS test as well. That should not hurt it, and the bush test needs it because the shrub placement goes through TexCoord with the terrain. The context faking goes into MapTests as an internal ContextOn(map), since both MapTests' LOS table test and this class need it. The bush test uses ContextOn(map).GameScene and then sets Terrain and m_Scenario on that scene itself. I won't widen the helper to take a terrain or scenario, because only one caller wants them.

The moved bush test used to set Environment.CurrentDirectory to the game assembly's folder before reading relative paths. In this class the existing scenario test already reads Data\Maps relative to the working directory, so whatever arranges that here probably covers the moved test too. I'll still check that before dropping the line. The Mono note about File.Exists missing the backslash path stays, and so does the forward-slash Bush.png path passed to LoadManagerFromFile. The Terrain built by GetUninitializedObject with only WaterProperty set, InitializeHeightMap and the overlay texture also stay as they were.

Elsewhere, the editor height test's file loses the bush test and its now-unused usings (Linq, BinaryFormatter, SaveGame, EditorForms, Graphics, Billboards, Models3d). Its own test uses MapTests.NewMap in place of its inline four lines. This file gains usings for Graphics, EditorForms, TerrainStuff and Billboards. MapTests' LOS table test calls ContextOn instead of its inline block.

The assertions themselves should not change. The scenario test still expects a ForestTile at the victory hex, 80 coords, and the same FireHexes membership north and south of the wood. The bush test still expects exactly one shrub billboard manager with a non-empty list. Each bush's coord must have a ClearTile and no ForestTile among its tiles. Both tests passing through the shared helper is what pins down that the helper restores a shipped map fully enough for terrain lookups, LOS and shrub placement.